The `TEditorTypeAttribute` field is named `AEditorType`. That is the prefix style used for method parameters, not for public members, so it reads oddly wherever the attribute is used. Other names in the configuration UI are misspelled or misleading as well. The member should read as a plain name so the code is easier to follow.

`TEditorTypeAttribute` exposes two public fields, `AEditorType` and `DefaultValue`. The "A" prefix is the convention used here for arguments such as `ADefaultValue`, `AGridItem` and `AAddr`. A public field carrying it looks like a parameter that leaked into the type. I am renaming the field to `EditorType` so it sits beside `DefaultValue` in the same style. I am keeping it a field rather than turning it into a property, because object-initializer use and reads stay identical and nothing needs property semantics. The enum type is `TEditorType`, not `EditorType`, so the new field name does not clash with a type name inside the class.

Every reference has to follow. That means the initializer in the Calc case that attaches `TCalcConverter`, and the grid code that checks for `TEditorType.Calc` before writing `AAddr` into `DefaultValue`. I'll search the project for any remaining `AEditorType` uses. While I'm in there I'll also fix the misspelled `VisiblityAttirbutes` locals and the `TreeView1_NodeMouseHover` handler name, which means checking that the designer wiring is updated too. Behaviour does not change. A build succeeding is the main check, and Calc fields should still show their calculated value in the property grid.